The animated dragon never turns to face the light it flies toward; its heading stays as it was. Also, when dispersion is smaller than distanceDetection, the flee step picks a target so close that the dragon effectively stays on the lamp. It should face its target and actually move away.

In AnimationDragon, the rotation update calls transform.rotation.SetLookRotation(targetPosition). That sets the look rotation on a copy of the struct that the property returns, so nothing is written back and the dragon's orientation never changes. It also passes an absolute position rather than a direction. The fix is to assign Quaternion.LookRotation(targetPosition - transform.position). The flee target is dispersion * Random.insideUnitSphere around the current position. With a small dispersion, that point is still within distanceDetection of the light, so the next step probably ends the flight at once. Choosing a point on the unit sphere scaled by distanceDetection + dispersion always lands past the detection radius. I could instead clamp dispersion, but that changes what the field means to the user.

The test should pin down two things. First, after the first ten frames, the dragon's forward vector is near the normalized direction to the lamp. Second, with dispersion set to 0.5 and the scene run for a while, the average distance from the lamp over a window of frames stays above 0.5, so the dragon does not sit on the light.